The scenario wizard can only tell apart minute, hour, design-storm, by-storm-profile and SCS type II rainfall curves. It also needs to recognise timeseries, SCS type I, volume-percentage and intensity-percentage curves, so scenarios built from those curves are classified correctly instead of being lumped in elsewhere.

The enum, probably DimensionlessRainfallCurveType given how the wizard compares against DesignStorm, keeps the wizard's curve kinds in their own numbered block. Minutes through SCSType2 run from 20401 to 20405, set well apart from the low values such as Symmetrical = 42. The missing kinds have no value there, so the wizard cannot branch on them. I will add them at 20406 through 20409, in the same block. Existing numbers must not move, because they are probably stored or compared elsewhere, and renumbering would silently reclassify saved curves. Starting a new range would break the block convention stated in the comment.

The volume-percentage member will be named Voluem_percentage. That spelling is odd, but callers will have to use it exactly as written. The wizard code that switches on stormEventType still needs a look to handle the new kinds. That same wizard code is also moving from UnitIndex.MinutesIndex to UnitIndex.Minutes. A test should pin the four new numeric values and check that the five existing ones are unchanged and all distinct.